The file carries small static helper classes with unclear numbered names (StaticHolder385, StaticHolder349, StaticHolder350) that only wrap trivial calls such as trimming a string or forwarding to service creation. They add noise and make the helpers harder to read. Remove them, provided nothing still depends on them, and keep all behaviour the same.

StaticHolder385.Invoke just returns text.Trim(). StaticHolder349.CreateService forwards all four arguments to DorveTo.BaseQlmService.CreateService. StaticHolder350.CreateService forwards three arguments and always passes true for enableSoapExtension. None of them adds behaviour beyond the call it wraps. The descriptively named helpers around them, such as CacheHelper, LicenseServiceReader and LicenseOptionsReader, stay as they are.

I plan to delete the three classes outright rather than rename them into something clearer. Renaming would keep indirection that has no purpose. Before deleting, I still need to search the project for any remaining callers. If something still calls StaticHolder350, it has to call BaseQlmService.CreateService directly and pass true explicitly, so it keeps the SOAP extension enabled. Any caller of StaticHolder385 would call Trim() itself. A build is the main check that no references remain. Existing tests of license service creation should pass unchanged, including that the SOAP-extension flag reaches CreateService as before.